The global drawing settings can only be reached through the device context today, and that context creates the Direct3D device the first time it is asked for. Code that has to read or configure these settings earlier, such as the rendering context registering them as a service, cannot get them without forcing device creation. The settings should be available from the device manager before any device exists, and they must be the same instance the device context later reports.

Right now DeviceManager holds a Lazy<DeviceAdapterContext>. The nested DeviceAdapterContext creates a hardware Device with BGRA support in its constructor, and it also owns GlobalDrawingSettings through its own auto-initialised DrawingSettings. The only path to the settings therefore goes through the lazy context, and that path builds the device. The rendering context now wants to register the settings next to the device manager in its object list, at a point where no device should exist yet.

I'll move the DrawingSettings instance up to a get-only property on DeviceManager and pass it into the DeviceAdapterContext constructor, so the context stores the manager's object instead of creating its own. Making the settings static or building a separate context would split the single source of truth. Because the lazy factory now reads an instance property, the Lazy has to be created in a new constructor and not in a field initializer, since an initializer cannot refer to the instance. The manager's property initializer runs before that constructor body, so the value the factory later reads is already set. Tests should check that reading DeviceManager.GlobalDrawingSettings does not create a device, and that the context's settings are the same reference as the manager's. Callers that construct DeviceAdapterContext probably only exist inside DeviceManager, but I still need to check for others.